Several members used across the town, patrol and defense code have meaningless names. The animator helper's play method is `dqz`, and a building unit's resident capacity is `nkc`. Call sites read as noise. Give these members descriptive names so the resident-capacity and animation logic is readable and maintainable.

In this part of TownMng, two call sites use the unclear names. The defense crystal setup calls `AnimatorHelp.dqz` with a state name to start an animation. `CountFreeResidentSlots2` subtracts `residents.Count` from `buildingUnit.nkc` for each non-null building and sums only the positive remainders. The behaviour is fine, but a reader has to guess what `dqz` and `nkc` mean. I'm renaming them to `Play` and `CurrentCapacity`. That says what each one does: start an animator state, and hold the building's resident capacity as it stands now.

This is a pure rename. The null check, the `num2 > 0` guard and the summation all stay exactly as they are. The rename only compiles if every reference moves with it. That includes the other TownMng partials that total capacity or look for a free room, the BTPatrol, BTChildPatrol and BTMonsterAdvance tasks, and probably more callers I still need to search for. The declarations on the animator helper and the building unit have to be renamed too. The main check is that the project builds. Beyond that, a test can confirm that free-slot counts stay the same for full, partly filled and null buildings.